Several monitoring behaviours are wrong. An alarm rule whose condition names a longer variable path, such as MAIN.nCounterLimit, gets evaluated whenever MAIN.nCounter is written, because it only has to start with that name. Acknowledging an alarm that has already cleared puts it back into the active list. After file logging is stopped and started again, no logger writes anything. A log file that has reached its size limit is reopened under the same name instead of being continued in a new file. All four should behave correctly and be covered by tests.

Right now AlarmService picks the rules to re-evaluate for a written symbol with Condition.Contains(symbolPath). A write to MAIN.nCounter therefore also selects a rule on "MAIN.nCounterLimit > 100" and evaluates it with the counter's value. I want the path to match only as a whole name. It must not match when a word character or a dot comes before it, or when a word character, a dot or an opening bracket comes after it. A regex with lookbehind and lookahead around the escaped path does this cleanly. Parsing the condition into identifiers would be a bigger change than this needs. In the alarm test I add a second, enabled rule on MAIN.nCounterLimit. Then I assert that every triggered alarm, across the whole burst, carries the original rule's id, so a stray trigger from the longer path fails the test.

The acknowledge path in AlarmLogRepository overwrites any state with Acknowledged, and its comment says this includes Cleared. An acknowledge that arrives after the clear therefore moves the log out of Cleared, and the alarm probably reappears as active. The fix is to skip logs whose state is already Cleared. In the test I call AcknowledgeAlarmAsync right after the clear and before reading the log, so the existing assertions on State being Cleared and ClearedAt being set now check exactly this ordering.

FileLoggingService holds one readonly CancellationTokenSource. StopAsync cancels it and nothing ever makes a new one, so loggers created by a later StartAsync receive a token that is already cancelled. I make the field assignable and create a fresh source in StartAsync. While I'm there, stopped loggers, both on stop and on removal, should also be disposed and not just stopped. The test first records the line count after the first stop. It then starts again, waits for the file to grow past that count, and stops.

For size rollover, FileLogger builds the file name from the pattern. Without a time token the name comes out the same each time, so a full file simply gets reopened. The plan is to step through name_1, name_2 and so on while the candidate exists and is at least MaxFileSizeMb megabytes. The bound uses >=, so a file of exactly 1 MiB with a 1 MB limit counts as full, and the test relies on that. A limit of 0 skips the loop. In the test I write a 1 MiB dummy file under the "full" definition's name for today before any logging starts. Afterwards I assert that it still has exactly that length, which means it was neither appended to nor rewritten. I also assert that the _1 file starts with the "Timestamp,Counter" header.

The PLC client and service changes come along with this work, but these tests don't target them, so I leave their coverage for separate tests.